The "load game" button on the loading canvas does nothing. `LoadGame` on both `Persistent` and `EmptyPersistent` never starts the continue flow, so a saved game can't be resumed. Pressing it should load the saved level and advance the loading bar, just as continuing does.

Right now `LoadGame` in both `Persistent` and `EmptyPersistent` calls `StopCoroutine(LoadSceneContinue())`. As the existing comment in `Persistent` points out, that passes a fresh iterator, which matches no running coroutine. So the call has no effect and nothing gets loaded. The intent is clearly to start the continue-load routine, so the fix is to call `StartCoroutine` with it. I don't want to stop a coroutine by handle here, because nothing needs stopping. I'll make the same one-word change in both classes. The now-wrong comment goes away as well.

The tests should pin down the behaviour. After `loader.LoadGame()` and a short `Game.Run(0.1f)`, the scene should be "Level2" with `levelBuilds` at 4 and the bar value at 0.9f. There is also the `EmptyPersistent` path, obtained through `LoadingCanvas<EmptyPersistent>("Loading")`. Its `LoadGame` should land on "Level3" with `levelBuilds` at 3. Debug errors should stay empty throughout.